In the e-mail settings dialog, the compression slider in the Image Settings group looks cramped: with its caption and percent sign switched on and tick marks enabled, 36 pixels of height is not enough, so it probably clips or crowds its content. The group box leaves little room below it as well. The slider should get enough height to draw properly. The dialog should stay about the same overall size, and the E-mail Addresses and Image Settings groups and the bottom buttons should still line up cleanly, without overlap or clipping.

Right now `SliderCompression` sits at (120, 106) inside `groupImageSettings` with a size of 190×36. `ShowCaption`, `ShowCaptionPercentSign` and `TickMode` are all on. The group starts at y=163 and is 145 tall, so the slider's bottom edge at 142 is only 3 pixels above the group's bottom edge. The image-settings dialog has the same trouble with `SliderBrightness`, `SliderContrast` and `SliderSaturation`, and I am giving those 48 pixels of height there. I want the compression slider to match at 190×48, so the control looks the same in every dialog.

Adding 12 pixels to the slider means the space has to come from somewhere. One option is to make the whole form taller and push everything down. I would rather not: the dialog would grow, and nothing else in it needs the room. The address group has spare vertical space anyway. Its three rows are 35 pixels apart (labels at 33, 68 and 103, text boxes at 30, 65 and 100), and the group is 130 tall. I am cutting that spacing to 30: labels go to 29, 59 and 89, text boxes to 26, 56 and 86, and `groupAddresses` shrinks to 122. With 23-pixel text boxes, the last one ends at 109, which still leaves a margin inside the group.

That frees 8 pixels, so `groupImageSettings` moves up from 163 to 155, keeping the same 6-pixel gap below the address group. Inside it I am tightening the rows a little too. The checkboxes go to 22 and 45. `lbResolution` and `comboResolution` go to 74 and 71. `lbCompression` goes to 104, and the slider to 98. With its new height of 48, the slider ends at 146. I am growing the group to 155 so the slider keeps a reasonable bottom margin instead of the 3 pixels it has now. The group's bottom edge moves from 308 to 310.

To keep the same 6-pixel gap above the buttons, `BtnTest`, `BtnAccept` and `BtnCancel` all move from y=314 to 316. Their bottom edges are now at 354 instead of 352. The form's client size is set somewhere else in this initializer, and I still need to check that it fits 354 plus whatever margin it had before. If the form is sized tightly, it needs to grow by 2 pixels. I also need to check the left-hand side of the dialog: whatever sits to the left of x=326 should not depend on the old group positions.

Edge cases come from the label/text-box pairs. Each label is placed 3 pixels below its text box so their text lines up, and I am keeping that offset on every row. On the compression row, the label sits 6 pixels below the slider's top edge, as before, so the label still lines up with the slider track even though the slider is now taller. Tab order and `TabIndex` values do not change, and the positions of the left column (x=19) and the right column (x=120) do not change.

A layout test is the useful check. It should pin down four things. Every child's bounds must fall inside its parent group's client rectangle, in particular the slider's bottom at 146 within a group 155 tall. `groupAddresses` and `groupImageSettings` must not overlap. All three buttons must start below the bottom of `groupImageSettings`. And the form's client area must contain the buttons' bottom edge. A check that every captioned slider with ticks is at least 48 tall would catch this same problem in other forms.